The exam panel lets users change records they shouldn't. Ctrl+S saves even when the record is not editable or the panel is opened read-only. The specialty-disease, visual-acuity and eye-pressure boxes stay editable in that state. A failed load can leave the fields showing a half-replaced mix of old and new data. A failed save gives no feedback and can leave Save unusable. The autosave timer keeps running after the form is back to a clean state. All of these should respect the edit lock and handle failures cleanly.

Today `ProcessCmdKey` sends Ctrl+S straight to `btnSave_Click`, and its comment says this happens whether or not `btnSave` is enabled. That bypasses the edit lock the rest of the panel honours, which is `mMedicalRecord.IsChoPhepSuaHoSo && !IsReadOnly`. The ICD button visibility and the numeric inputs already use that condition. So I'll wrap the call in the same condition and still return true, so the key is consumed either way and doesn't fall through to the base handler.

On the same theme, the GETDATA completion sets `ReadOnly` for only a handful of text boxes: general exam, other organs, initial diagnosis with its ICD field, and treatment direction. `txtBenhChuyenKhoa` is left writable. So are the visual-acuity boxes with and without glasses for each eye, and the intraocular pressure boxes for each eye. I'll add them to the same chained assignment so one expression governs every free-text field.

The load failure is the subtler problem. Inside the GETDATA try block the worker reassigns `mMedicalRecord`, `mData` and `mMedicalRecord_KhamBenh_Mat` as it reads. The catch block only logs. If an exception hits partway through, some of those objects are new and some are old. The existing comment admits the completion handler then runs with "whatever mData and the eye row held before". I'll capture all three references before the try, restore them in the catch, and set `e.Result` to null. In the completion handler, a null result then means "leave the fields alone", and I break out before the stale-selection check, `GetMau` and the field binding. This assumes the success path always sets a non-null `e.Result`. That is probably true, because the stale check compares a loaded ID carried in the result, but I need to confirm it before relying on null as the failure signal. Restoring beats simply skipping the UI update. Without the restore, later saves or text-change comparisons would still see the mixed objects even though the screen looks unchanged.

For SAVE, the completion handler calls `ConTrol_TextChanged` unconditionally. After an error that recomputation works against objects that may not reflect what actually reached the database, and the user hears nothing. I'll check `e.Error` first. If it is set, I log it with `BradaliaLog.e`, re-enable `btnSave` so the user can retry, show the message with `ToastNotification.Show`, and break. `btnSave` is probably disabled when the save starts; I should confirm that, but re-enabling it is harmless either way.

The change-tracking method that sets `txtLastEdit` and turns `TimerAutoSave` on never turns the timer off. Once the form returns to a clean state, for example after a successful save recomputes and switches Save off, the timer can still tick and trigger an autosave with nothing to save. Adding an else branch that disables the timer makes the timer follow the dirty state both ways.

Tests should check several things. Ctrl+S on a locked or read-only record must not call the save path. Each newly listed box must be read-only under the lock and editable otherwise. A GETDATA exception partway through must leave all three data references and the displayed fields exactly as they were, with no restart loop. A SAVE error must show a toast and leave `btnSave` enabled. Finally, after an edit is reverted or saved, `TimerAutoSave.Enabled` must be false.